The account-book log form still calls PubDialog.ShowDlgForm with only a message and a message type. The shared dialog class now expects every caller to say which buttons to show, so this form no longer builds against it. Its "无记录", "请选择账簿" and "请选择账簿组" prompts should keep working as plain information notices, so that the project compiles.

Every prompt in this form calls ShowDlgForm(text, pubDlgInfo.mt_Information) with two arguments. They cover the empty lvLogAcct list, no selected account book, and an empty cmbLogAcct. The shared CSPubDialog has probably moved to a signature that takes a numeric button code as its third argument. The export form elsewhere now passes 3 where it used to pass MessageBoxButtons.YesNoCancel, and 0 for its plain notices. So these two-argument calls probably no longer resolve. I could add a two-argument overload back to the dialog class, but other forms are already being moved to the explicit form. Keeping one calling convention is cleaner than an overload that hides the button choice. I will pass 0 at each of the five call sites, which keeps them as single-acknowledge messages.

None of these prompts reads a return value, so the button code only affects what the user sees. I still need to check that 0 maps to an OK-only dialog in CSPubDialog, and whether other forms still use the two-argument call. A test should confirm that the project builds and that each prompt shows one acknowledge button before the handler returns.